EnumCarTypeCn carries alias members (Gps, Mobile, 一点通, 小轿车) that duplicate the values of its Chinese-named members. I want those aliases gone so each car type has one name, and the vehicle control form should keep behaving as it does now.

The vehicle control form defaults selectedVehicleType to EnumCarTypeCn.Gps and branches on EnumCarTypeCn.Mobile to choose between the mobile and GPS interval fields. In the enum, Gps is only an alias for 通用车 and Mobile is an alias for 手机定位. Once the aliases are removed, these references will not compile. So I switch them to the canonical names. The values are the same, so the default and the Select Case keep their current behaviour. I prefer this over keeping the aliases. Duplicate names for one value probably make Enum.GetName and name-based combo lists ambiguous.

Other forms need the same treatment. The 一点通 case maps to 手机定位, and 小轿车 maps to 轿车. The comment above the Select Case still mentions "the Gps default" and could be reworded. A test should check two things. The default type shows the GPS interval fields and hides the mobile one. Choosing 手机定位 does the reverse.